In the release-extractor tests, two tests each build the same input by hand, chaining the complete release, the incomplete release and the broken line together. The duplication is easy to let drift and makes the tests harder to read. Define that mixed input once and share it. Test behaviour must not change.

The test class already holds shared static fixtures: CompleteRelease, IncompleteRelease and BrokenLine. ArticlesOfWrittenReleaseAreFlaggedUsedAndSkippedNextRun and ReportPrintsTheCounts both pass the same expression, CompleteRelease.Append(IncompleteRelease).Append(BrokenLine).ToArray(), to Run. Their assertions depend on that exact ordering. One checks the used-flag column as "1","1","1","0","0". The other checks a total of 5 and 4 valid articles. If one copy changes and the other does not, the tests quietly stop describing the same scenario.

I'll add a private static readonly string array, EveryKind, next to the other fixtures, built with the same Append chain. Both tests will then pass it to Run. It has to be declared after the three fields it reads, because static field initialisers run in textual order. The array is shared across tests, so nothing may mutate it. Run probably only writes its contents out, but I still need to check that. The assertions stay as they are. Both tests passing unchanged is the proof that the refactor is correct.